When a process definition's notification text elements (AssignText, ReminderText, PastDueText, CancellationText, ExceptionText) are written directly after one another with no whitespace between them, the element that follows a text element is silently dropped. This can lose the next text, an Activity, or a Transition. Every element should load regardless of formatting.

The loader walks the document with `while (xmlReader.Read())` and switches on element names. For the five notification text cases it calls `ReadElementString()`, which consumes the content and the end tag and leaves the reader on the node after the element. The loop then calls `Read()` again, so that node is skipped without being examined. In indented XML the skipped node is usually whitespace, which hides the bug. In compact XML it is the next sibling element, such as `<ReminderText>` right after `</AssignText>` or an `<Activity>`, and that element never reaches the switch.

I'll add a flag that the text cases set after `ReadElementString()`. The loop condition checks it before calling `Read()`, so the current node gets processed first, and the body clears the flag on each pass. If `ReadElementString()` leaves the reader at end of input, the body runs once with a non-element node type, which it probably ignores, and then `Read()` ends the loop. Any other place in the switch that advances the reader itself still needs a look to see whether it has the same skip. A test should load a definition with all five text elements and an Activity packed together with no whitespace, and assert that each text is set and the activity exists. The same document with indentation should give an identical result.